After logging in again from character select, the transform page does not show the form the hero has registered for the Transform button. The hero is not transformed at entry, so the registered form is lost. The page should show that form, e.g. "Registered form: Grey Wolf Lv.1", so players can see their registered choice on re-entry.

Today CObjectManager copies only Info.TransformId into m_TransformId when it builds the hero. A hero that logs in untransformed arrives with TransformId zero, so the page has nothing to show. The entry answer does carry RegisterTransformId, but it is dropped. I plan to fall back to RegisterTransformId whenever TransformId is zero. That keeps the current form winning when the hero really is transformed. m_TransformLev still comes from Info.TransformLev, so the registered level probably needs to be filled there too. I could instead add a separate registered-form field for the page to read. That touches more places, and the page already reads m_TransformId, so I am keeping the single field for now. I still need to check that nothing else treats a nonzero m_TransformId as meaning the hero is currently transformed.

For the test, I will extend the existing HUD test with a re-entry. It leaves through ExitSelect and recreates the hero with RegisterTransformId 4, TransformLev 1 and a matching booty entry. Then it opens the hero menu, clicks TransformButton, and asserts that m_TransformLabel reads "Registered form: Grey Wolf Lv.1".